The device API code is full of casts and upcasts that do nothing. The error paths build MeasureCore with nulls cast to OlmMeasurement and ITestRecord. Each request buffer is a new MemoryStream upcast to Stream with "as". The BLE adapter copies the characteristic into a second variable just to cast it to ICharacteristic. This noise makes the methods harder to read and hides the real intent of each line. Please tidy these spots so they read plainly. Behaviour must stay the same, including which error results drop the test record.

Right now every command method in this class encodes its request the same way. It opens a new MemoryStream, upcasts it to Stream with "as", hands it to olxStorage.JsonStorage.EncodeToBytesStream, sets Position back to 0 and passes it to the adapter. The same upcast shows up on the output buffer in the method that sends lastKnownResultId. An "as" from MemoryStream to Stream can never fail, so it only widens the variable's static type for no gain. If I drop it, the locals become MemoryStream. Anything that takes a Stream still accepts them, and the using blocks still dispose them. I just want to confirm that EncodeToBytesStream and InvokeCommandAsync take Stream parameters and not something that would now bind to another overload.

The error paths are the more delicate part. GetMeasureAsync returns a MeasureCore with a null measurement and the real testRecord when the command fails. The unsync path returns one with both arguments null, and its comment points out that it drops the test record too. The casts on those nulls only matter if MeasureCore has more than one two-argument constructor that a bare null could pick. I believe there is now only one. Still, I need to check the constructors before I drop the casts, because the compiler would reject the call if it became ambiguous. A quiet bind to a different constructor would be worse. The comment about dropping the test record stays as it is, since both arguments are still null.

I am choosing to remove the casts outright. The other option the code suggests is typing the locals explicitly, such as Stream or named nulls, but that keeps the same noise in another form. Writing var with the concrete type matches how the rest of the method declares things. The rewind comment and the "true"/"false" parameter comment still apply unchanged.

The BLE adapter has the same pattern in its notify start and stop methods. The value from GetCharacteristicAsync gets copied into a local chr with an ICharacteristic cast. After that, CanUpdate, the ValueUpdated handler swap, and StartUpdatesAsync or StopUpdatesAsync all use chr. That cast is redundant only if GetCharacteristicAsync already returns ICharacteristic, which I expect but will confirm. I am keeping the order the same. On start, the handler is detached, attached again, and then updates start. On stop, the handler is detached before stopping. The comments about missing early notifications and publishing late values depend on that order.

No behaviour should change, so tests only need to guard against regressions. One case fails the device command in GetMeasureAsync and asserts a MeasureCore with a null measurement, the original test record and the error code. The matching case for the unsync path asserts that both the measurement and the test record are null. For the adapter, a check that starting notification twice still leaves just one ValueUpdated subscription covers the handler swap. A clean build with no ambiguity errors covers the constructor question.